The due-value line in the account disclosure still looks up currency decimals and symbol through the old world-info lookups, keyed on the account's currency code. It should use the account's own currency details and the model's region info, so this file stops relying on Galvira.World.

Right now, when m_nDueValue is non-zero, the disclosure gets its value from aDisclosure.SetValue, with decimals and symbol fetched from WorldInfo.GetCurrencyDecimals and WorldInfo.GetCurrencySymbol using m_aAcct.CurrencyCode. That one call is the only reason this file imports Galvira.World. I want the account to supply its own precision through m_aAcct.CurrencyDecimals, and the symbol to come from Model.RegionInfo.GetCurrencySymbol, given m_aAcct.Currency. Once that is done the using directive can be dropped. I am keeping the zero check as it is, so a zero value is still left out of the disclosure.

The other call that needs a look is the dismissal handler, which now takes an EventArgs argument. It has to forward that argument to base.OnDismissed. I should also check that Model and RegionInfo are reachable from this class, and that CurrencyDecimals returns the same precision WorldInfo did. A test should set a non-zero due value on a currency with unusual decimals and check the amount and symbol in the disclosure. It should also confirm that a zero value still leaves the amount unset.